The brush-style handlers in PaintControl still reach the brush style enum through Helper.BrushStyle, but the enum no longer lives under Helper. Choosing the round or square brush should refer to it by its current name so the project compiles again.

The handlers tsmiRoundBrush_Click and tsmiSquareBrush_Click update tsbBrushStyle's text and image and save the "BrushStyle" setting as "Round" or "Square". They then call mPaint.SetBrushStyle with Helper.BrushStyle.Round or Helper.BrushStyle.Square. BrushStyle has probably moved out of Helper into a namespace this file already imports, or it is now top-level. Either way the Helper-qualified path no longer resolves. The fix is to use the plain BrushStyle name. I could keep a nested alias inside Helper instead, but that would mean two names for one enum, which is worse than updating the few places that use it.

I still need to check that BrushStyle resolves without ambiguity here. If a System.Drawing or other imported type shares the name, the plain name could silently pick the wrong type. I also need to find every other Helper.BrushStyle reference in the project, including the code that reads the saved setting back and the SetBrushStyle signature. A test should check that each menu item passes the matching enum member to SetBrushStyle.